In the drawing tools' OnKeyUp handlers, the local that holds the pressed key is called intKey. That name suggests an integer, but the value is a Keys enum. It should get a name that matches its type across the tools, so the key handling reads clearly and consistently.

In OnKeyUp I read e.KeyCode into a local named intKey. Backspace either removes a point or, when theLine.Points has fewer than four entries, is turned into Escape. Escape then calls EndDraw. The logic is fine. The name is the problem: the "int" prefix is misleading, because the value is compared only against Keys.Back and Keys.Escape and reassigned to Keys.Escape. I am renaming it to Key. Leaving it as it is would keep suggesting a numeric conversion that never happens. The rename touches all four uses: the declaration, the reassignment and both comparisons. Nothing else moves, including the point-removal branch and its comment.

The sibling tool has the same handler with a threshold of three, and it needs the identical rename so the tools stay uniform. Other tools probably follow this pattern too and still need a look. Behaviour is unchanged, so an existing test of the Backspace and Escape handling, if there is one, should still pass. It should check that Backspace below the threshold ends drawing and above it removes a point.